The outcome of an optimistic, versioned write is now a shared application-level notion that other features, such as the trash can, also report. Its cases are named after what happened: the write went through, the version had moved on, or there was nothing to write over. The write helpers still use the old names and must report the shared cases with unchanged meaning.

Today the versioned update returns Saved when exactly one document matches. When nothing matches, it checks whether the identity still exists and returns Conflict if it does, or Missing if it does not. The versioned delete returns Saved when it deletes one document. When nothing is deleted, it returns Conflict if the document is still there, and otherwise Saved again, so deleting twice succeeds both times. The SaveOutcome enum these helpers return now lives in the application persistence namespace with the members Updated, VersionConflict and NotFound. That means this file has to move to the new vocabulary. I could add aliases for the old names, but that would leave two sets of words for the same three results.

The mapping is one to one: Saved becomes Updated, Conflict becomes VersionConflict, and Missing becomes NotFound. The one place that needs care is the delete path when the document is absent. It must stay Updated, not NotFound, to keep the idempotent delete, and the comment there has to say Updated too. Callers elsewhere that switch on the old names probably need the same renaming and still need a look. Tests should pin down each case: a matching update returns Updated, a stale version on an existing document returns VersionConflict, an update of an absent identity returns NotFound, a double delete returns Updated both times, and a stale delete returns VersionConflict.